Setting an icon on the current page does not always refresh the bar, so the slot keeps showing its old picture until something else redraws it. Separately, the pass over saved item slots can fail when an entry changes mid-loop. Both should just work.

The loop over each page's Actions walks kvp2.Value directly and, for ACItem entries, probably updates or removes slots in that same dictionary. Changing a Dictionary while enumerating it throws "collection was modified", so the pass can abort halfway. I snapshot the pairs into a new List first and loop over that. The live dictionary can still be written freely, and entries added during the pass are not visited, while entries removed during it are still visited from the copy. A copied list is cheaper to reason about than gathering the changes and applying them afterwards.

In SetIcon for the current page, the new icon is stored in _Instance.Actions and saved, but the bar never redraws it. I call PageManager.Redraw(icon) at the end of the outer block, so it runs whichever inner branch was taken. I still need to check that Redraw copes with an icon from any branch. Tests should pin down that dropping an item onto a slot shows the new icon straight away, and that an item slot whose entry changes during the pass raises no error.